The plugin still builds against the older Brarovo Front API. We need to move it to the V6Preview4 API so it runs on the new front version. The order edit session adapter must compile and behave the same against the new namespaces and method signatures.

The adapter wraps an edit session and takes its payment and external-data types from the old Brarovo.Front.Api namespaces. AddOrUpdateExternalData calls AddOrderExternalData with an extra false flag before the order. The payment call passes a null argument between the additional data and the payment type. In V6Preview4 the types live under Brarovo.Front.Api.V6Preview4.*, and these editor methods drop those parameters. So the file fails to compile after the package switch, and nothing in its behaviour is actually wrong.

The fix is to repoint the using directives and drop the surplus arguments from AddOrderExternalData and the payment call. I should not map them onto other parameters. The rest of the project needs the same migration: ProcessPrepay and PayOrder lose arguments, GetOrders takes no flags, and TryGetOrderExternalDataByKey takes an order id. I probably need to confirm that external data no longer needs the old boolean. A test should check that external data set through the adapter reads back by key, and that a payment is added with the given amount, processed flag and type.